Several gameplay behaviours are wrong and no test catches them. When a player's lifetime absorption is already past the next level's need, winning a battle lowers blue experience instead of giving a bonus. Creatures set up from base stats are scaled by absorption range on x only, so they come out squashed rather than uniform like the player. A force field with relative distance ignores its own scale, so a rigidbody near the edge of an enlarged field gets pulled in instead of pushed out. A rose enemy root that is placed turned and scaled should still push its spikes out along their own up. All four need regression tests.

The battle reward in SparklePlayer computes the bonus as xpRequire - xpCurrent + 1, where xpCurrent is the block player's lifeTimeAbsorption. Once that total is past the requirement, the value goes negative and is added to both blueExperience and lifeTimeAbsorption, so the win is punished. I am clamping it so the bonus is 1 when nothing more is needed. The test sets lifeTimeAbsorption to 1000, spawns a weak Eel at 10 hp, holds it until "Killing opponent: EelHead" is logged, and expects blueExperience to rise by exactly one. It checks a gain, not just the absence of a loss.

The scale bug shows up in two places. Both the stat reset that copies baseStat and the player's own stat refresh write absorptionRange into localScale.x and leave y and z alone. The comment in the reset code even says so, and it contradicts the player test, which expects a uniform scale. Setting all three axes is the obvious fix. It is better than routing creatures through some other path, because the player path has the same bug. In the fish test, I assert that the freshly spawned fish's localScale equals Vector3.one times its absorptionRange. The comment there notes it should be uniform, like the player's.

In SparkleForceField, the distanceRelative branch divides the distance by myCollider.radius, which is in local units. A field scaled by 3 reaches well past that radius. A rock at 20 units then gets a multiplier below zero and is drawn inward. I am multiplying the radius by the largest lossyScale component, since that matches how a sphere collider grows. While I am in that loop, I also want to fix two other problems. It iterates rigids while it may remove null entries, and it then breaks out and skips every remaining body for that frame. I will iterate a copy and continue past null entries. The test scales Field to 3, turns on distanceRelative, places the rock 20 units along x from the field, zeroes its velocity, and after 1.1 s requires velocity.z between 0.1 and 5. It must be pushed, but by less than the full-strength push seen earlier.

For the rose root, I do not yet know whether SZero_roseEnemyRoot handles rotation and scale correctly. I still need to look at how it moves its spikes. In the test, the root is placed at a 90° yaw and scale 2, then the test waits 9.5 s. That covers the 5 s bob and the extension phase. It expects eight children, each with its offset from the root projected on its own up equal to 6 within one decimal place.

The eel and rose tests use fresh spots, 100 0 100 and 300 0 300, so they do not collide with earlier setup in the same test. The skill test in the other file also has to stop expecting the double-divided defence value from geneMixer.